Tapping a named object in the host only invokes its OnMouseDown. No touch ever reaches the screen, so game code that reads Input touches and raycasts from the camera to find what was tapped, as the home hub may, never reacts. Tapping should also register a touch at the object's on-screen position. Separately, the scene summary is too thin to follow what is going on: it should list the open popups and report where the player stands, so a session can be followed without guessing.

Right now tapping by name looks up the target with Engine.Find, sends it OnMouseDown and advances a frame. That covers objects that rely on mouse callbacks. Code that polls touches and raycasts through the camera sees nothing, though. To reach it I want the tap to add a touch at the target's screen position. I project the object's position through Camera.main into viewport space, scaled by Screen.width and Screen.height. I nudge the point up by half a unit so the ray probably hits the object's body rather than the floor at its feet, and I keep the OnMouseDown call so both kinds of handler fire. If there is no main camera, or the point lies behind the camera (view.z not above zero), I skip the touch and still send the message. A touch behind the camera would land somewhere meaningless.

For Look, the screens line only lists UiScreen objects whose isShown is set. The adapter-based popups are UIScreenAdapter components, and they probably manage visibility by enabling their own object. So I list every active UIScreenAdapter by name on its own line. I also add the player's world position to the player line, formatted to one decimal place by a small helper so the output stays short.

A test should tap a hub object standing in front of the camera and check that one touch is queued near its projected point, with OnMouseDown still delivered. It should also check that with no main camera no touch is added. For Look, it should check that a shown adapter popup appears on the popups line and that the player's position prints.